The transmission-losses module's form editor handler still switches on the old short FormeZaPrikaz names (TransmisijskiHd, TransmisijskiHa, and so on). The shared enum now uses module-prefixed names, so this handler must follow. Otherwise the Hd, Ha, Hg, Hu and overall losses forms no longer open.

The handler casts the event args to FormEditorEventArgs and switches on args.forma. It calls OnNewFormShowed for FrmTransmisijskiHd, Ha, Hg, Hu and FrmTransmisijskiGubici. The shared enum in Basics now names these values with a module-and-form prefix: TranmisijskiGubici_FrmTransmisijskiHd through TranmisijskiGubici_FrmTransmisijskiGubici. The building-parts module already uses the same pattern, with names such as GradjevniDijelovi_FrmProracunU. The old short names are probably gone from the enum, so this switch needs the new ones. Each case keeps its form. The "Tranmisijski" spelling is unusual, but it is what the enum declares, so I match it exactly rather than correct it here.

I am only renaming labels, and each case keeps its OnNewFormShowed call. I still need to check the senders. Any property editor in this module that raises OnFormEditorClick with the old names must raise the new values. Otherwise a click goes unhandled. A test should raise each of the five values and confirm the matching form is shown.